The painters that draw grid buttons, column headers, up/down spinners and edit buttons read an item's hover, pressed and disabled state, and its caption image, through members with meaningless short names. Different painters even reach the same state through different names. That makes the drawing code very hard to follow or review: a condition like "draw a hot border when the item is hovered or pressed" cannot be read from the source. I want these states to have clear, consistent names that every painter uses, with no change to how anything is drawn.

In this painter, every decision about how a button or header looks depends on `item.bam`, `item.ban`, `item.bbb` and `item.bbd`. From how they are used, `bam` is the hover ("hot") state, `ban` is the pressed state, `bbb` means disabled, and `bbd` is the caption image. For example, `bbb` picks `GridColors.DisabledColor` and `DisabledGlyphColor`, and `ban` picks `PressedElement`. Other painters reach the same states as `blb` and `blc`, and use `item.c()` for disabled. The calendar header code sets `col.bam` and `col.ban` directly. So the same concepts appear under several unclear names, and no one can tell from a call site like `DrawBorder(g, rect, item.bam, item.ban, item.bbb, item.bbc)` which argument is which.

My plan is to give `LayoutItem` plainly named members and switch all readers and writers to them. `Hot` and `Pressed` become plain bool fields, because they are simple state that the calendar code and the mouse handling assign. `Disabled` becomes a read-only property that returns `!this.Enabled`. I prefer that to a third stored flag, since a separate stored flag could drift out of sync with `Enabled`. While I'm in the class I'll also add a `Scrollable` field, defaulting to true, for items pinned at the left that don't scroll horizontally. In this file the caption image read becomes `item.CaptionImage`, and I still need to confirm where that member is declared. I'm deliberately leaving `bbc`, `blr` and `item.c()` alone. Renaming those would widen the change beyond the state flags, and their meaning is less obvious from these call sites.

The main risk is meaning, not syntax. Replacing `bbb` with a property derived from `Enabled` is only correct if `bbb` was always the negation of `Enabled`. If it was set on its own anywhere, for example forced disabled for a read-only cell, the drawing would change. I need to check every place that currently assigns `bbb`. For the same reason I'll check that `blb`/`blc` and `bam`/`ban` really are one pair of fields on `LayoutItem`, and not two sets of state kept separately. If they were separate, merging them into one `Hot`/`Pressed` pair would change which items light up.

I must keep argument order exactly as it is at each call. Most calls pass hot then pressed. The `JNSCL.a` calls in the up/down painter pass pressed before hot, and that order has to stay. Negations must stay too. `JNSAC.b` and `aje.e` take `!item.bbb`, which becomes `!item.Disabled`, while `JNSAC.a` takes the disabled flag without negation. `CellUpButton` and `CellDownButton` still pass `true` for the enabled parameter of `JNSAC.l`, whatever the item's state, and I'm not changing that here.

Other places also have to change together. These include the painter for up/down backgrounds, the Office2007 header adornment check, the header check-box selector painter (which also moves from `item.blj` to `item.Column`), and the month calendar that builds a temporary `LayoutItem` for its header. Anything that still refers to the old names will fail to compile, and that helps me find every site, including ones I haven't opened yet.

Testing should pin down that rendering does not change. Hovered and pressed buttons should still get `HotElementBorder` and the hot or pressed gradients. Disabled edit buttons should use `DisabledColor` and `DisabledGlyphColor`. In the themed scroll case, borderless up/down buttons should draw a flat border only when neither hot nor pressed. The calendar month header should still highlight on hover and press. One unit-level check is that `Disabled` follows `Enabled` when it is toggled.